The helper that shortens exception messages before they are stored is called "Sanitize", but it only cuts the text to its first 500 characters. It does no cleaning at all. Readers may assume stored error text has been scrubbed when it has not. The name should say what the helper does, and it should read the same way in every sync service that has its own copy.

In ProductScanService, the private Sanitize helper returns the message whole when its length is at most 500 and otherwise returns the first 500 characters. It is called in two places. One is the per-product catch, where a planning failure becomes a ManualIntervention plan item. The other is the run-level catch, which marks the run "failed" before rethrowing. CatalogPilotSyncService and SyncJobProcessor each have their own identical copy. Their doc comments already describe it as cutting to 500 characters, so the name is the only misleading part.

I'm renaming it to Truncate in all three classes, keeping the body unchanged. That way behaviour stays exactly the same and only the intent gets clearer. I considered pulling the three copies into one shared helper, but that reaches further than a naming fix, so I'm leaving it. Because each copy is private, every call site in each class has to be renamed along with it. Nothing observable changes, so existing tests should pass as they are. A useful test would check that a message of exactly 500 characters is kept whole and that a longer one is cut to 500.